The express connection code is hard to read and its names mislead. It casts the first data set definition to Diagram over and over, even where the cast adds nothing. The SQL-generation hook names its string parameters as if they held schema and table names, but they carry SQL clause text. In the relations setter, the stream named "reader" is written to and the one named "writer" is read from. The relation-pruning helper uses a flag called needToRemove that means the opposite. I want names and forms that match what the values are, with no change in behaviour.

In several places the connection code writes `((Diagram)Schema.DataSetDefs[0])` to get at `Name` and `TableViews`, or to pass the definition to the `TableView` constructor. The same pattern appears on `C1SchemaObject.DataSetDefs[0]` in the relation-binding loop. The casts make each line harder to scan, and they suggest the element might be something other than a Diagram. I plan to drop them. That only compiles if the `DataSetDefs` indexer already returns `Diagram`, or a type that exposes those members and converts to what `TableView` expects. I'll check the collection's declared element type before removing the casts. If it turns out to be a base type, the casts have to stay. Dropping a cast also removes a runtime cast check, so I want the element type to be `Diagram` at compile time, not just in practice.

`RaiseGenerateSqlWithCommands` takes four strings named `baseSchemaName`, `mainTableName`, `mainTableAliasName` and `joinedTableName`. It passes them straight into `ExpressGenerateSqlEventArgs` after the command and SQL. Those slots hold the fields, FROM, WHERE and ORDER BY clause text. I'll rename them `clauseFields`, `clauseFrom`, `clauseWhere` and `clauseOrderBy`, and lower-case the `ref` parameters `Command` and `Sql` to `command` and `sql`. The order stays the same, so positional callers are unaffected. I still need to search for callers that use named arguments, because a rename would break those. I also want to confirm that the event-args constructor's own parameter names agree with the clause meaning.

In the `serializedRelations` setter, the `StreamWriter` wraps a stream called `workerMemStreamReader`. A second stream built from its buffer is called `workerMemStreamWriter` and is the one handed to `Deserialize`. The names are simply swapped. I'll swap them back so the stream behind the writer is the writer stream and the deserialized one is the reader stream. The sequence of operations stays exactly as it is: write, close the writer, copy `GetBuffer()`, close the first stream, deserialize, close the second. I'm deliberately not "fixing" the trailing zero bytes in the buffer copy here. The existing comment says the deserializer reads the full buffer, and changing that would be a behaviour change outside this cleanup.

The relation-pruning helper in the internal implementation sets `needToRemove = true` when a composite table's view relation or a connection relation refers to the schema relation. It then removes the relation when the flag is false. So the flag really means "is used". I'll rename it `isUsed`, write the checks as `if (isUsed)` and `if (!isUsed)`, and keep the index-not-advancing-after-`RemoveAt` logic untouched. In the same file I'll rename `tffparent`/`tffchild` to `parentField`/`childField`, and `tffs` to `keyTableField`, since the abbreviations say nothing.

I'm choosing renames over restructuring. The helpers could be reshaped, for example by caching `DataSetDefs[0]` in a local or disposing the streams with `using`. But each of those touches control flow or disposal order, and the goal is a pure readability change that can be reviewed at a glance. Keeping the expression `Schema.DataSetDefs[0]` inline also avoids any question of a stale reference if the definitions collection is replaced between calls.

Nothing should change at runtime, so the tests are about pinning current behaviour. Setting the serialized relations string should still round-trip: relations go in and come back out. A null result, or one whose relations list is null, should still leave the previous list in place. The after-generate-SQL event should still receive the four clause strings in the same properties. A handler that replaces the command or SQL should still have its values written back, while the returned status stays the incoming one. Adding and removing express tables should still create and drop table views with unique names. Relations should load once every table view has an express table. Pruning should keep relations that are referenced and drop the rest.